Map tiles subscribe to static events (game reset, game ready, tile clicked, material extraction) and never unsubscribe. A destroyed tile stays reachable and its handlers can still run, for example after a map rebuild or scene reload. Each tile should leave no handlers behind once destroyed.

When a tile is set up, it adds GameController_OnGameReset and GameController_OnGameReady to GameController's static events. It also hooks checkSelection to its own static OnMapItemClicked, and the existing comment admits this subscription is never removed. ExtractMaterials is probably attached to Company.OnExtractMaterial somewhere else in the class, likely once a building is placed; I should confirm where. Static events hold strong references, so every destroyed tile lingers. On the next reset or click, the handlers run against a dead Unity object.

I'll unsubscribe all four in OnDestroy, not OnDisable. The subscriptions are made once at setup, so OnDisable would silence tiles that are only temporarily inactive. Removing ExtractMaterials unconditionally is fine: removing a handler that was never added does nothing. The same leak pattern runs through the panels, GameController, Company, the ad and rank controllers and others, so they all get matching OnDestroy cleanup. A test should destroy a tile, then raise OnGameReset and OnMapItemClicked, and check that the destroyed tile's handlers never run.